An undated stock count (an entry that is not an addition) should be logged as the change from the item's current level, not as the counted figure. Nothing guards this today. I want a regression test for it. For example, an item standing at 50 that is counted at 45 should produce a log entry of -5. Stock history and reports rely on log values being deltas, so a silent change here would corrupt them.

The existing tests in this class build a fresh database with `Database(...)`, seed it through `ZalroniaDataContext`, and call into the helper under test. I'll do the same. I seed a location, an outlet and a `StockItem` whose `Value` is 50. I give the item a prior `StockLog` with `PreviousLevel` 40 and `Value` 10, so the history is consistent with the level of 50. I also insert the `appservicemessagequeconn` setting, which `AddStockItems` probably reads when it posts its message.

Then, in a new context, I call `StockControlHelper.AddStockItems` with one `StockEntry` (`Value` 45, `Addition` false). I pass null for the two optional arguments, which I take to be the date parameters, so the count is undated. I take the first returned log id, load that `StockLog`, and assert its `Value` is -5m. The outcome I'm pinning is the signed difference 45 − 50. The assertion rules out a log value equal to the counted 45, but it does not rule out a value worked out from the older log entry rather than the item's current level, since that entry also ends at 50.

Using a separate context for the call keeps cached entities from hiding what is actually stored. Building the entry list with `List<>` means the file needs `System.Collections.Generic`. No production code needs to change for this. If the assertion fails, the count path in `AddStockItems` needs a closer look.